The webview debug window's setup and drawing code is cluttered with explicit float casts and hand-built empty or literal layout-option arrays. This makes a small debugging tool harder to read and maintain than it should be. I want the code written in the ordinary, idiomatic way. Nothing visible may change: the window size, the clear button, the scroll area and the text area must all behave exactly as they do now.

Right now the constructor sets windowRect to a Rect at 0, 50. It is half the screen width wide and two-thirds of the screen height tall. Each size is computed in integers and then cast to float by hand. ShowWebViewDebugWindow passes `new GUILayoutOption[0]` to GUILayout.Button and BeginScrollView, and it builds an explicit array around MinWidth(400f) and MinHeight(800f) for the TextArea. All of these methods take the options as a params array, so I can drop the empty arrays and pass the two options directly. The compiler builds the same arrays, so nothing changes.

For the sizes, C# converts int to float on its own, so the casts can go. The one trap is to keep the arithmetic in integers. I should not turn it into `Screen.width / 2f` or something similar. That would give fractional sizes on odd resolutions and break the integer-pixel behaviour that the comment describes, where 1080x1920 gives 540x1280. I leave the drag-window call, the clear logic and the comments alone. A check should confirm that windowRect still comes out as 540x1280 for 1080x1920, and that clear, scrolling and the minimum sizes of the text area are the same. Other debug files may need the same tidying, which I should probably look at separately.